Reconciling offline work on a folder does nothing: edited, deleted and newly written files under the folder are never pended. The whole folder should be scanned and changes pended, as already happens when individual files are passed, including exclusive-type locking.

The loop over items in the offline reconcile path collects local paths into localFiles. Its outer guard only checks System.IO.File.Exists, which is false for a directory, so the directory branch below it, the one checking FileAttributes.Directory and calling Directory.GetFiles with AllDirectories, can never run for a folder. The folder is probably just dropped. I widen the guard to also accept Directory.Exists, so the attribute check can then pick the branch. The attribute check itself is fine to keep.

Once that branch runs, a second bug shows. Inside the foreach over listOfLocalFiles it builds the FileInfo from path and not from file, so it would add the folder's own full name once instead of each file beneath it. That must use file. A test should commit files in a workspace, then change one, delete one and add one offline, reconcile on the folder, and check edit, delete, add and an untouched file with no pending change. It should also lock a changed file of an exclusive type when files are passed one by one.